Three bugs need fixing. `MathEx.PointToRadian` returns the wrong angle for a vertical line. `TStringObject` indexing, `IndexOf` and `Replace` misbehave at a character position exactly on the boundary between its internal blocks. `TZipArchive.ExtractFile` with an empty destination folder does not create the entry's subfolders under the current directory. Each should give the correct result, and each should be covered by a regression test.

In `PointToRadian`, when dX is zero, the code returns 180/180·π (π) if y1 < y2 and 540/180·π otherwise. Neither is a vertical direction, and 540° is not even in range. Screen y grows downward, so pointing down (y1 < y2) should give 270° and pointing up should give 90°. A test with (0,0)→(0,-1) expecting π/2 and (0,0)→(0,1) expecting 3π/2 covers both cases. In `TStringObject`, `GetStringBuilderIndexForCharIndex` uses a strict `<`. An index equal to a running total therefore maps one past the end of the earlier builder, so character 40000 in a 40000+N object reads out of bounds. I will change the test to `<=` so that such an index lands at offset 0 of the next builder, and update the doc comment to match. CopyTo depends on the old mapping of the end position, so I will map Start+Length-1 there and add one to the offset. The enumerator start is also said to rely on the old behaviour, and it still needs a look. The test should index 40000, run IndexOf across the boundary, and check Replace.

In `TZipArchive`, folder creation is gated on DestDir being non-empty. Extracting "sub/b.bin" with an empty DestDir therefore never creates "sub". Gating on the directory part of DestFile covers both cases. The test sets the current directory to a temp folder, extracts, and restores the directory in a Finally block.